The `ZeroAdjustDacCalPwdUpTestErr` fault flag has the wrong value. It overlaps `Voltage48vCriticallyLow` and also sets the lowest bit, so decoding a fault word reports the wrong faults. It needs its own distinct bit so each fault decodes independently.

Each member of this flags-style enum is meant to take one bit of a 64-bit word, and the members near the top climb one bit at a time: `ChillerPumpUnctrlOrOff`, then `AcousticsWdPwrUpTstFail`, then `Voltage48vCriticallyLow`. `ZeroAdjustDacCalPwdUpTestErr` is currently set to the `Voltage48vCriticallyLow` bit plus bit 0. It is therefore a composite value, not its own flag. A HasFlag check for it needs both of those bits set, a 48V-low fault matches part of it, and bit 0 probably belongs to whichever member sits at the bottom of the enum.

The sequence points to the next free bit, the most significant bit of the 64. I'll move it there. I still need to check that the enum's underlying type is ulong, because if it is signed long, that literal won't compile without a change or a cast. I also need to check whether any stored or transmitted fault words depend on the old value. A test should confirm that every non-zero member is a single distinct bit and that the zero adjust flag round-trips on its own.